The `SecurityMode` enum has piled up several alias names for the same two values: `Standard`, `Internal`, `KeyFileRequired`, `PasswordKey`, `PasswordKeyFile` and `Mode2KeyFile`. As a result, different parts of the app describe the same file format with different words. I want the aliases gone so that only `Password` and `PasswordAndKeyFile` remain. Everything that builds or inspects encrypted files, including the decrypt tab, should speak one vocabulary.

In the decrypt tab, `CreateRequest` currently picks `SecurityMode.KeyFileRequired` or `SecurityMode.Standard` depending on `NeedsKeyFile`. The header-detection path sets `NeedsKeyFile` by comparing the header's security mode against `KeyFileRequired`. Both names are only aliases of `PasswordAndKeyFile` and `Password`. Meanwhile `DecryptJobExecutor` checks the same header against `Mode2KeyFile`, so readers see three names for one byte value.

Since the aliases share their values, switching to the canonical names changes no behaviour. The comparison against the header, the detected-security text and the `JobOptions` contents all stay the same. I could leave the aliases in place and mark them obsolete. But the goal is a single vocabulary, so I am deleting them, which means every reference has to move in the same pass or the build fails.

That sweep covers the encrypt and compress view models, the executor and the engine tests. Some of those places are also moving to new command names and a new error-code name; I still need to check the rest of the project for remaining references.

The existing round-trip test, now written with `PasswordAndKeyFile`, should keep showing that an encrypted file is detected as needing a key file and decrypts with it.